The multiple-choice exam form (Form12), reached from the main menu, is dead once it opens. Its tables are not loaded, and the answer key and copied section/group labels are not hidden. Nothing happens when I click the section/group filter, new attempt, submit, set-time or start-timer buttons. Closing the form does not stop the countdown timer. The time and score values the form relies on are not kept at form level. I want the form to respond to its load, its toolbar and buttons, and its closing, as the existing code describes.

Form12 already has handler bodies for load, the section/group filter, Button1 through Button4, and closing. None of them carries a Handles clause, so nothing connects them to an event. Form12_Load never fills Εισαγωγή_εξέτασηςTableAdapter or Ασκήσεις_επιλογής_του_σωστούTableAdapter. The labels the summary says it hides stay visible, and submission is never locked. The buttons are inert. Form12_Close never runs, so if the timer were running it would keep ticking after the form closes.

The handlers also depend on state that the form has nowhere to keep. Button4_Click assigns the InputBox result to xrm, and Button3_Click tests whether xrm is empty. The scoring values eps1 to eps4 and sumeps are probably used by the submit logic in Button2_Click or the timer code. I still need to confirm exactly where they are read and written. They must be declared at class level, not locally. The time entered in Button4 has to survive until Button3 is clicked, and the scores probably need to outlast a single handler call. I will declare xrm as a String and the five counters as Integer fields next to the existing WithEvents labels. Before that I need to check the designer half of this partial class so I do not declare any of them twice.

For the wiring I am adding Handles clauses instead of AddHandler calls in a constructor. That is the idiom the rest of the project uses; the main form's new Button8 to Button13 handlers, including the one that opens Form12, are written the same way. It also keeps each event's binding beside its handler. Load and closing are handled through MyBase.Load and MyBase.FormClosed. Form12_Close keeps its plain EventArgs parameter, which VB's relaxed delegate conversion accepts for FormClosed. Apart from MyBase events, Handles only works on members declared WithEvents. The labels here are, and Button1 to Button4 and Επιλογή_ενότητας_ομάδαςToolStripButton probably are, since the designer normally declares controls that way. I'll verify that.

The main risk is double wiring. If the designer code or a constructor already attaches any of these handlers, a Handles clause would make it run twice per event. A double run would mean two blank rows from Button1 or the score being saved twice from Button2. I need to search for existing AddHandler calls on these events. I also need to check whether Timer1's Tick handler and any answer-change handlers are wired, because the countdown and scoring depend on them. Form1 shows Form12 through its default instance, so reopening after a close creates a fresh instance and Load runs again. That should be fine once Load is wired.

The Button3 behaviour stays as its comment describes. With an empty xrm it keeps Timer1 disabled and shows "Please enter new time!". After a value is entered at that point it still does not start the timer. Likewise, cancelling the InputBox in Button4 leaves xrm empty, which Button3 treats as no time set. I'm not changing either behaviour here.

A test should open Form12 from the main menu and confirm that both tables fill. The answer key and copied labels should start hidden, and submission should stay locked until Button1 adds a record. Button1 should add exactly one row per click. The filter button should run its query and reset the screen. Button4 should replace the shown time, and Button3 should start the countdown only when a time exists. After the form closes, Timer1 should be disabled. Each click should produce exactly one effect, which pins down the absence of double wiring.